Once the name box holds more than 25 characters, its KeyDown handler swallows every key, Backspace and Delete included. A name that got too long, for example by pasting, cannot be shortened from the keyboard. Editing keys should still work so the user can trim it.

Right now nameBox_KeyDown checks the TextBox text length. When it is greater than 25, it sets e.Handled for whatever key was pressed. Paste does not go through this guard, so a name can easily get longer than the limit. Once it does, the box is stuck, because the keys that would shorten it are blocked along with everything else. The fix is to let Key.Back and Key.Delete through even when the text is over the limit. I am not widening the exemption to arrows or Home/End. They do not shrink the text, so the old behaviour for them stays, and the comment should say that. Capping paste, or switching to MaxLength, would change what users can enter, and that is a separate question.

A test should put more than 25 characters in nameBox and check three things. Backspace and Delete should not be marked handled. A letter key still should be. At 25 characters or fewer, nothing is blocked.